The `op_Assign` methods on the preflight handles (results, profile, result) take a parameter named `A_0`. The same placeholder appears on other handle types' assignment and `Dispose` methods. The name says nothing in IntelliSense or named-argument calls. Give these parameters meaningful names without changing behaviour.

In this file, `PreflightResultsHandle`, `PreflightProfileHandle` and `PreflightResultHandle` each expose `op_Assign(void* A_0)`. Each calls `this.Reset(null)` and returns `this`. The argument is never read, as the doc comments already say. The name `A_0` is unclear, so I'll rename it to `ptr`, which says what kind of value is expected. I'm keeping the ignore-the-argument semantics and not making the method honour the pointer. That would be a behaviour change the doc comments explicitly describe against, and the shown callers pass null anyway.

For consistency, the same rename should go across the other handle classes in the namespace (stemmer, index topic, document handles and so on). `Dispose(bool A_0)` overloads should become `disposing`, with their `if (A_0)` checks updated. Renaming a parameter is source-breaking only for callers that use the named argument `A_0:`, so I still need to search the project for that. Nothing here needs a new test. Existing tests should still show that `op_Assign` empties the handle whatever pointer is passed.